In the new-message settings view, the voice and shake toggle sprites flip on and off each time they refresh, without regard to the saved preference. They can end up showing the opposite of the real setting. Each toggle should always show the state actually stored in player preferences.

Today, when the voice or shake sprite refreshes, the code looks at its current spriteName and swaps between "UIPublic_SliderOff_BG" and "UIPublic_SliderOn_BG". The visual state therefore depends only on the sprite's starting name and how many times the method has run. It never looks at the stored setting. If the method runs on open, or twice for one click, or the sprite starts with an unexpected name, the toggle stops matching the real "Voice" or "Shake" value.

I'll derive the sprite from PlayerPrefs.GetInt("Voice") or GetInt("Shake"): a value of 1 shows the On sprite, anything else shows Off. Calling the method repeatedly then gives the same result. A missing key reads as 0, so it shows Off. That default probably needs a look against whatever the rest of the game assumes. The click handlers that call this should write the pref before refreshing, and I still need to confirm that they do. A test should set each pref to 0 and to 1, call the refresh more than once, and check the sprite name each time.